Many tests begin the same way. They start from a save where the tutorial has been played, plus some progress, then wait, shoot the Play sign and wait again to reach level select. Several tests also repeat a loop that creates level-8 Goblins until one carries a shield. These copies are spread across the level, shooting, hit and rule tests, so any change to the opening timing means editing each one. I want this start-up and the shielded-Goblin setup written once and shared, without changing what any test checks.

Today each test in LevelTests, such as J7 and J8, calls Run.WithSaved with "<PlayedTutorial>=1" and its own extra keys. It then waits 1, shoots run.PointOf("Play") and waits 1.5. Some tests add "key c" and "wait 0.1" to that last wait. Run.ToLevel already holds this same sequence inside it, with "<LevelReached>=18" prepended. The duplication is therefore a helper that was never pulled out.

I'll add a static PastPlay(params string[] saved) on Run. It puts "<PlayedTutorial>=1" in front of the caller's keys, does the wait, shoot, wait sequence and returns the run. ToLevel then becomes PastPlay with "<LevelReached>=18" plus its own saved keys, followed by the icon click. The J8 tests and J9 keep their "key c" and "wait 0.1" as a separate Do after PastPlay, so the order of steps stays the same. I'm not folding "key c" into the helper because J6, J7 and the first ShootingTests check stop at level select. The shielded-Goblin loop in HitTests and RuleTests moves to a ShieldedGoblin() instance method. It keeps the same CreateEnemy(3, 7) call, the same check for a ShieldScript child and the same 0.1 wait before returning.

The loop still has no bound, exactly as before. This is only a refactor, so the tests themselves are the check. J6–J9 and the hit and rule tests should pass unchanged. The asserts on the loaded level name, currentLevel and screen contents show that the start-up still lands where it did before.